On Mono, the sync wait-time settings dialog gets stuck after the user enters an interval below the minimum (zero hours and fewer than 15 minutes). The warning appears, but focus ends up in the other box, so every later click fires validation and the warning again. Even Cancel is blocked. The warning should appear once with focus back in the offending box, and Cancel should always close the dialog.

Right now the Validating handlers for nudWaitMinutes and nudWaitHours both check for zero hours with minutes under 15. When that holds, they call GlobalUtils.Message with the minimum-interval warning and set e.Cancel. On Mono the message box opens modally while the focus change is still in progress. When it closes, focus sits in the other numeric box even though validation was cancelled. From then on every click triggers validation again and the warning reappears, so the user is trapped. My fix is to keep e.Cancel = true, which is the real guard, and post the warning with BeginInvoke to a small method, ShowMinSyncingIntervalWarning. The message then runs after the focus change has been rejected and focus is back in the box. Moving the message out of the handler this way seems simpler than tracking a flag that suppresses repeat warnings.

Cancel is a separate problem. Clicking btnCancel should not validate at all, so I set CausesValidation = false on it. On Mono, focus also passes into pnlButtons on the way to the button, and that can trigger validation by itself, so the panel needs the same setting. btnOKNext keeps validating. A test on Mono should check three things: a short interval shows the warning exactly once, focus returns to the edited box, and Cancel closes the dialog while the values are still invalid.